Task creation during import misbehaves in three ways. First, the quantity columns (planned, produced, non-conforming) fail whenever the imported value is not already boxed as the exact numeric type the code expects. Second, the resource compatibility check looks at the task currently open for modification instead of the task being created from the file, so the alert can land on the wrong task. Third, when creation fails unexpectedly, the half-built task is left loaded, and the file is neither reported as in error nor counted. Imports should read those numbers reliably, check and flag the right task, and clean up and report failures.

The method f_validerCreationTache builds a claAppGestionTache from a key/value pair whose value is a List<object> of imported fields. For the planned, produced and non-conforming quantities (indices 9, 13 and 14), it unboxes with (long) for the comparison and with (int) for the assignment. Unboxing in C# only works for the exact boxed type. A boxed int, decimal, double or string therefore throws InvalidCastException. Even when the value really is a boxed long, the following (int) unbox fails. So these branches can basically only fail, and the failure falls into the bare catch, which returns false silently.

I'll switch both reads to Convert.ToInt64 and Convert.ToInt32. They accept any IConvertible, including numeric strings, so the result no longer depends on how the parser boxed the value. The thresholds stay exactly as they are: strictly greater than zero for Quantite_Prevue, and zero or more for Quantite_Realisee and Quantite_Non_Conforme. Calcul_Avancement_Quantite still runs after each accepted produced or non-conforming value. Convert.ToInt32 throws OverflowException for values that fit in a long but not an int. That case ends up in the catch, and with the catch change below it is at least reported now. A non-numeric string throws FormatException and takes the same path. Both paths are worth a test.

The compatibility region reads _gestionTacheModif, probably a field holding the task being edited elsewhere in the class. During an import it is unrelated to the task just built, and it may even be null, which would throw. The comment even says explicitly that it reads _gestionTacheModif and not gestTache, which looks like a recorded mistake rather than a deliberate choice. I'll point the resource lookup, the Est_Tache_Compatible argument, the alert target and both dates at gestTache. An incompatibility still only adds the FONCT_Tache_Incompatible alert and does not stop the creation. I'll update the comment to match.

For the catch, gestTache has to be readable there, so I'll initialise it to null at its declaration. Otherwise the compiler rejects its use as possibly unassigned. In the catch I'll call Decharger on it if it exists, to release the partly built object. Then, unless p_tache.Key.NoError is set, I'll add NomFichier to _listFichiersErreur and increment _NbTask.Create.ErrorCounter before returning false. This mirrors how errors are probably reported on the non-exception paths, which is worth a quick check so that a file is not counted twice.

One risk remains: if Decharger itself throws inside the catch, the exception escapes the method. I should check whether Decharger is safe to call on a partly initialised task. I'll also review the other code paths that used the (long) and (int) pattern, outside these three fields, for the same unboxing problem.

Tests should cover several cases. Quantities supplied as boxed int, long, decimal and numeric string should be stored correctly. A planned quantity of zero should be rejected while a produced quantity of zero is accepted. A resource-incompatible task should carry the alert itself, with _gestionTacheModif left untouched. A forced exception should unload the task, list the file and bump ErrorCounter exactly once, and should do none of this reporting when NoError is set.